The test helpers can only start a game with the analytics question already answered, so nothing can exercise the flow where a returning player still has to be asked. There is also no shared way for tests to reach the backstage rooms: the customization shop, colours and upgrades. Tests need to enter a room with a chosen coin balance, tap a control inside it by path, and check which sprite a figure wears in a given slot. Without this, the character creation, shop, colour and upgrade flows cannot be tested.

Right now `GameWorld.OpenGame` calls `Start`, turns off `characterCustomization`, and always sets `Save.analyticsEnabled` to 0 before it loads the game room and opens the main menu. Because of that, no test can reach the game with the analytics question still open. I am adding a `bool asked = true` parameter and setting `analyticsEnabled` only when it is true. Existing callers keep the current behaviour, and a test can pass false to see the prompt. Inside the static class I am also dropping the redundant `GameWorld.` qualifier. That is cosmetic.

For the backstage I am adding a static class `Backstage` next to `MapWorld` rather than putting more methods on `GameWorld`. The new customization tests use it a lot, and grouping the helpers there reads better. `Click` finds a child by path under any component and sends it a `UICamera.Click`, so tests can tap "Button_Gender", "Button_Yes" and similar controls on whatever panel is open. `OpenRoom` opens the menu with a new data folder, sets the coins through `GameController.Instance.SetPlayerCoins`, clicks the named door on `panels.Backstage`, and runs one second so the room's transition can settle. It returns the panels. I probably need to check that one second is long enough for every door. `Part` finds a figure's `CustomizablePart` for a slot, including inactive children. `Worn` returns that part's sprite name, or null when it has no sprite, so a test can assert that something is bare.

Some edge cases remain. `Part` returns null if a figure has no part for the slot, and `Worn` would then throw. That is acceptable in tests, where it shows up as a clear failure. The tests should pin down the gender switch, the randomize result, the purchase deducting coins, and what the backstage player wears afterward.